The test scenes behave differently from the game in a few visible ways. Particle effects that in the game end on their own, such as rope-cut and speed effects, stay in the scene forever, so tests cannot check that they disappear or that they appear again later. The game manager's curtain is not transparent from the start, and during the tutorial intro the camera does not glide down towards its final position the way it does in the game. The scenes should match the game here so that tests of effect lifetimes and the intro camera move mean something.

The scene builder makes every particle effect with one helper, `Effect(name)`. It builds an object with a single "Particles" child and marks it as an asset. Nothing ever ends these objects. In the real game most of them are particle systems whose stop action destroys them, so they vanish after playing. Here they pile up. A test that wants to see a cut effect or a sound barrier go away, and then see a fresh barrier spawn on the next high-speed moment, cannot tell a new instance from a leftover one.

My plan is to let the helper give effects a lifetime. I'll add a small `ParticleEnd` behaviour that destroys its object a second after `Start`, and an `endsItself` parameter on `Effect` that defaults to true. A fixed one-second lifetime is crude, but it is enough to show that the object ends by itself, and it keeps the builder simple. Not every effect should get it. Some are destroyed by src/ code, or their life is managed there, and a second, independent destroy would hide whether that code does its job. The ash effects registered as resources, the rope's `ReleaseEffPrefab`, and the `KillAsh` shared by both enemy prefabs therefore pass false. `RopeCutEffect` and the others built through the helper keep the default. Before settling this, I still need to check each effect's real stop behaviour against what src/ does, so that none of them gets destroyed twice.

The game manager's curtain is made with `Img(..., false)`, but its colour is never set. The end scene already clears its curtain explicitly, and the manager's curtain should start clear in the same way. Otherwise anything that reads or fades it begins from the wrong value. The tutorial page's `downCurve` is built as `Curve(0, 1)`. It probably drives how far along the camera is on its way down, and with that orientation the camera does not settle smoothly into place. Turning it into `Curve(1, 0)` should make the camera start up high and ease down to its resting spot.

There are a few edge cases. `ParticleEnd` counts from `Start`, so an effect spawned while inactive only starts its timer once it is enabled. The marked asset itself carries the component. That should be harmless as long as assets never run `Start`, but I should confirm it. Effects that end themselves while parented under something the game destroys first simply go with the parent. Other files move at the same time: the world loader now passes through scene 0 before any other scene, as the game does, and `Sword` gains an `Equip` method.

The tests should cover both halves. In the tutorial intro, the camera's height half a second in should be below 1. A second later it should be lower again, by at least 0.3, and still no lower than -1, before it lands at (0, -1, -12). In the cut test, a second after the enemy is cut, no cut effect and no sound barrier should remain, and raising the player's speed again should produce exactly one new sound barrier.